The vendor delete check in the FrontTaps controller stores its reference lookups in booleans named like lists (lstProductMgmt, lstRecommendedComponents, and so on). That misleads readers into expecting collections. Rename them so each reads as a yes/no question about existing references, with no change in behaviour.

Before deleting a vendor, the action opens a TapsEntities context and runs Any(u => u.idVendor == id) against tblProductMgmts, tblRecommendedComponents, tblRecommendedVehicles and tblWishListOffers. If any of them returns true, it sets returnResult["error"] to 2 and returns the "This Record Can't Deleted, It Contain References to other data" message. Each result is a bool, yet the "lst" prefix suggests a fetched list. Someone maintaining this could assume rows were loaded, or reach for .Count on them. Renaming to hasProducts, hasRecommendedComponents, hasRecommendedVehicles and hasWishListOffers fixes that.

I could fold the four Any calls into one inline condition, but I'm keeping the separate named locals because they still document each reference table. The queries, the short-circuit OR condition and the error handling stay exactly as they are. The names are local to this block, so nothing else needs updating. Existing tests should still see error 2 whenever any one table references the vendor, and the delete should go ahead when none do.